The bird-unlock check, and the bird code around it, quietly skips its work whenever a component, prefab or list it expects is missing. A misconfigured scene or a broken bird prefab then shows up only as birds that never unlock or icons that never appear. We want such setup errors to fail loudly where they happen.

In the unlock controller, Update returns early when GetComponent finds no GameController on the object. The unlock pass returns when getPreloadBirds gives null. The loop skips any preloaded bird whose BirdStatus lookup fails. Each guard turns a real wiring fault into a bird that simply never unlocks, with nothing logged. The same pattern runs through BirdStatus and BirdController: null checks on GameObject.Find, Resources.Load, Camera.main and the trophies array. I am taking them out together so that a missing object throws an exception at the place that depends on it.

I keep the checks that describe normal states. Update still waits while the preload array is null, empty, or not yet filled in its last slot, because preloading takes one prefab per frame. The loop still skips birds already in inventory and empty preload slots. Update already returns on a null array before the unlock pass runs, so the dropped check there was probably redundant; I still need to confirm that no other caller can reach the pass first. A test should check that a correctly set-up scene unlocks exactly as before, and that a preload prefab without BirdStatus raises an error instead of being skipped.